When tags are placed per rule, clearing existing tags currently removes matching-family tags on any element in the whole selection, not just that rule's elements. That deletes tags belonging to other rules or elements. Only the tags on the current rule's elements should be cleared.

Right now deleteExistingTags takes a bimProElements list but ignores it. It builds its id list from ElementSelection, the whole selection. It then collects IndependentTag instances in the active view whose Name equals tagSymbol.FamilyName and marks for deletion those pointing at any of those ids. So a rule that handles only part of the selection also wipes same-family tags on selected elements outside that rule. That is wrong when several rules share a family or when a rule filters the selection. The fix is to build the ids from bimProElements via each wrapper's Element.Id, which the parameter already provides. No signature change is needed, and the summary comment should be updated to match.

The note about a tag on several elements adding its id repeatedly still holds after this. I am not addressing it here; probably deletion copes, but it is worth a look. A test should select elements covered by two rules that share a tag family. Running one rule should leave the other rule's tags intact.